The rewarded-video limit in the players' shop does not reset cleanly from day to day. A granted view never records today's date, and a stored date from a past day makes the first request of a new day fail. A view is also counted even when no ad is ready. Players should get their full daily allowance each new day.

Today `ButtonsControllerForShop` reads `max_video_per_day` and grants a view only when `current_date`, which defaults to today's short date string, equals today and the count is below 3. The count rises before `ShowRewardedAd` whatever happens, and a granted view never writes `current_date`. Only the else branch touches it: it clears the counter and sets the stored date, probably to a later day. So a stored date from a past day fails the equality check, and the player gets the no-video path and loses the first request of the day. A missing ad also uses up one of the three views.

I will normalise the stored date first. Any value other than today or tomorrow has passed, so I treat it as today with a count of zero. I keep "tomorrow" as blocked so the else branch still holds after the limit is hit. A granted view then writes today's date and the new count, but only if `Advertisement.IsReady("rewardedVideo")`. A test should check that two views store today's date. It should also check that after moving the date back a day, three more views go through and award points, the next view shows `noVideoPopup`, and moving the date back again allows another view.